Asking for an item's pin owner never tells me which pin index the owner holds. The native call writes that index back, but the managed wrapper hands it a plain value, so nothing comes back and the native side writes somewhere it shouldn't. I need the owner's pin index returned reliably. Separately, the documentation on deleting item arrays wrongly implies that item handles copied out of an array die with it.

ApiItem_PinOwner declares pinIx as a plain UInt32 passed by value. The summary already says the native API treats it as an out parameter and that the caller must pass writable memory. Passed by value, the native side receives a number where it expects a pointer and writes the index through it. The fix is to declare the parameter as out UInt32 so the marshaller passes a pointer and the result returns to the caller. Using ref, or passing an IntPtr to allocated memory, would also work, but out matches the native contract and is what callers naturally write. Every call site of ApiItem_PinOwner probably still passes a value and needs a look; each must now supply an out variable. A test should call it on a pin-connected item and check that the returned index matches the owner's actual pin.

The ApiItemArray_Delete remark claims item pointers from Get or Items become invalid. As far as I know only the buffer returned by Items goes away, and the item handles copied out of it stay valid. So I'll correct the comment to say exactly that.